When a new profile colour differs from the colour editor's current colour in only one or two of its red, green and blue channels, the editor does not pick it up and the profile is not marked as changed. Any difference in any channel should update the editor and flag the colour change.

Right now, inside the branch that runs when ProfileCountFullGrid is not visible, the code compares newColorBrush against a brush built from ColorEditorComponent.ColorEditor.SelectedColor. It joins the three channel inequalities with AND. So the editor is updated and IsDefaultProfileColorChanged is set only when R, G and B all differ at once. Moving from pure red to orange, for example, leaves R unchanged, so nothing happens and the editor keeps showing the stale colour. The intended check is "the colours differ", which means any channel differs. I'll change the connectors to OR and leave the rest as is: the body still writes Color.FromRgb from the three channels, which ignores alpha as before.

The same AND pattern appears in two other places with the same purpose, using tempBrush and latestBrush, so those get the same fix. I could replace the per-channel comparison with a single whole-Color equality check, but that would also compare alpha, which this code never looked at. Keeping the three channel checks preserves that behaviour.

A test should cover a colour that differs in exactly one channel, which must now update the editor and set the flag. It should also cover an identical RGB colour, which still must not set IsDefaultProfileColorChanged.